When the site runs on Mono, requests that go through the Renlerio authentication module lose HttpContext.Current once its async acquire-request-state step finishes. Later code in the module and the request handler then fail because the context is null. Requests should behave the same on Mono as on .NET.

The module hooks AcquireRequestStateAsync through an EventHandlerTaskAsyncHelper. Inside that step it logs with HttpContext.Current.Session.SessionID and then awaits OAuth2Util.ValidateSessionAsync. After the await, the code goes on comparing the identity with preAuthUserId. On Mono the continuation probably resumes without the ASP.NET synchronization context, so HttpContext.Current is null there. When Mono's pipeline moves to the next stage after the async step completes, HttpContext.Current is null there too, and so it is null in the handler.

I will fix both places. Right after the await I set HttpContext.Current back to application.Context, so the code that follows in the method sees it. I also add a PostAcquireRequestState handler that sets the context from the sender HttpApplication before the handler runs. Changing how the awaits are configured would not help, because the missing piece is the thread-static context, not the choice of thread. A test should check that HttpContext.Current is non-null after validation and in the handler, and that it matches the application's context.